In the settings class for the kakukktojás games, the element count is stored in a field named as if it belonged only to the letters game. The sibling settings for words and directions carry their own prefixes, so this name misleads readers into thinking the count is letters-specific. The storage name should describe a general element count, with no change in behaviour or default.

Today the count sits in the private static field myBetűk_ElemekSzáma. The initialisation block sets it to 5, and a public static property reads and writes it in its get and set accessors. The other per-game settings, such as the Betűk_, Szavak_ and Irányok_ letter lists, each keep their own prefixed field. That layout makes the Betűk_ prefix on the count suggest it is one of those per-game values, which is the confusion I want to remove. I also considered adding separate Szavak_ and Irányok_ counts to match the letter lists. That would be a real change in behaviour, though, and nothing asks for per-game counts, so I am keeping a single value and only renaming its backing field.

The field is private, and its only uses in this class are the default assignment and the property accessors. I will change exactly those. I will leave the public property itself alone, so callers in other forms should not need edits. If anything stores settings by member name, for example through reflection or serialisation, that still needs a look before I rely on the rename being invisible. A test should pin that the default is still 5 and that a value set through the property reads back unchanged.